The views in this form and others carry redundant conversions, such as calling ToString on a value that is already a string or wrapping values that already have the right type in Convert calls. This noise makes the code harder to read and review. Remove it without changing behaviour.

In the opening-balance check, credamt and debamt come from Convert.ToDecimal(txtCreditTotal.Text.ToString()) and the same on txtDebitTotal. Text is already a string, so the inner ToString is a no-op. Convert.ToDecimal on the string stays, because that is the actual parsing. Further down, the amount check wraps numAmount.Value in Convert.ToDecimal. A NumericUpDown Value is already decimal, so I can compare numAmount.Value with 0 directly. Neither edit changes results. A TextBox Text is never null, and parsing behaviour on text that is not a number does not change.

The same cleanup runs through the other views. It drops ToString on strings and on list item Text, drops Convert.ToDateTime on DateTimePicker.Value, and drops Convert.ToString on Username, which is probably a string. I leave alone any Convert call that really changes type or handles DBNull. A regression test should pin down two things: unequal debit and credit totals still show the agreement message, and a zero amount still shows "Please Enter Amount".